The launcher code has small readability problems. The main window spells out fully qualified WPF type names inline in the server-status check and the minimize handler, which makes those short lines noisy. The update service names one caught exception variable with an unclear abbreviation. These should read cleanly, with behaviour left exactly as it is today, so the code is easier to scan and review.

The server probe in MainWindow sets ServerText.Foreground by casting FindResource of "Ok" or "Danger" to System.Windows.Media.Brush, once on the normal path and once in the catch. OnMinimize assigns System.Windows.WindowState.Minimized. I want both written with short names. For WindowState this works inside a Window: the property and its enum share a name, and C# resolves WindowState.Minimized to the enum member, so no alias is needed. For Brush, the file needs System.Windows.Media imported, and the name must not be ambiguous. If System.Drawing is also in scope, for example through WinForms global usings, Brush would clash. I still need to check the usings and project settings and add an import or alias if necessary. I prefer this to leaving the long names, because it keeps the casts short and consistent.

In UpdateService the cleanup's finally block catches UnauthorizedAccessException as ip, which reads like an IP address. I am renaming it to denied and leaving the log text unchanged. Nothing here changes behaviour. A successful build is the main check, plus a quick look that the online and offline colours and minimize still behave as before.